In the English word widget, the dictionary popup's relocate and close-on-exit behaviour can be wired up more than once, so it may fire repeatedly. Looking up a selected word that contains spaces, punctuation or non-ASCII characters can also build a broken dictionary query. Both should behave reliably.

The window's MouseLeftButtonUp handler, which calls relocate, and the Closing handler, which closes dic.win and clears dic, are subscribed at the end of a method that runs after construction. Each time that method runs, which is probably more than once, another copy of both handlers is added. Extra copies would make relocate run several times per click and make the Closing cleanup run repeatedly. I'll move both subscriptions into the constructor, after the MediaOpened hookup and before 오늘의단어(1), so they are attached exactly once. That is simpler than guarding the subscription with a flag or unsubscribing first. The null check on dic stays as it is.

The lookup builds the daum dictionary URL by formatting searchBox.SelectedText straight into the q parameter whenever the selection is shorter than 15 characters. Spaces, ampersands, '#', or Korean text would break or cut the query, so I'll pass the selection through Uri.EscapeDataString first. A test should check that a selection containing '&' or a space reaches the dictionary intact, and that a single click calls relocate only once.